The control builders in our ASP page classes read `System.Web.HttpRuntime.WebObjectActivator` directly. That ties every page and user control to that framework property for object creation. We want all builders to get the activator from one place the project owns and can set.

Behaviour must not change:
- When an activator is registered, each control (text boxes, drop-down lists, the config row, program edit, tab and button user controls) comes from its `GetService`.
- When none is registered, each control is still constructed directly.

This matters because creating controls through dependency injection should not depend on the runtime property.

Every `__BuildControl…` method in this page class follows the same pattern. It checks whether `System.Web.HttpRuntime.WebObjectActivator` is non-null. If it is, it calls `GetService(typeof(X))` on that same property and casts the result to the control type. Otherwise it falls back to `new X()`. This holds for the two TextBox builders, the `__BuildControlPrevDropDown`, `__BuildControlNextDropDown` and `__BuildControlTimeoutDropDown` drop-down builders, and the `usercontrols_config_configrowcontrol_ascx` rows. It also covers the `usercontrols_config_prgeditcontrol_ascx` entry and exit controls, the `usercontrols_button_ascx` delete button and the `usercontrols_config_configtabcontrol_ascx` main tab. The comment above the first builder already says every builder in the class uses this pattern, so the change has to cover all of them.

The need is to stop reading the activator from `HttpRuntime`. Instead the builders should read a `WebObjectActivator` property on a project-level type, `WebObjectActivatorStandIn`, in the global namespace. That gives the project one place to set or clear the service provider, and this page no longer depends on the framework property. I still need to confirm that the type exists. It probably needs a static `WebObjectActivator` property assignable to `System.IServiceProvider`, because one of the sibling builders stores it into a variable of that type.

I am keeping the edit as narrow as possible. Both reads, in the null check and in the `GetService` call, are retargeted. I could also reshape these builders to match the sibling files, which read the activator once into a local `serviceProvider` or `@__activator`. Those siblings still call the property again for `GetService`, though, so reshaping would not change behaviour and would only add churn. I am writing the reference as `global::WebObjectActivatorStandIn`. These classes sit inside `namespace ASP`, and the other files use the same `global::` form. That keeps name resolution from landing on anything nested under `ASP` or imported by a using directive.

The control types, the casts, the `new X()` fallbacks and the `DebuggerNonUserCode` attributes all stay as they are. Only the source of the activator moves. One sibling file's comment notes that the cast result is used without a null check. A registered provider therefore still has to return a real instance for each requested type, and that expectation does not change.

The same rename has to land in every generated page and control class that uses this pattern. The sibling page classes already use the local-variable form of it, and there are probably more files besides. Afterwards I will search for any remaining `HttpRuntime.WebObjectActivator` references. A mixed state would let some controls come from the project provider and others bypass it, which is hard to notice at runtime.

A test should cover both branches.
- With the project-level activator left null, building the page should yield ordinary instances of each control type.
- With a stub `IServiceProvider` registered, the test should check that `GetService` receives the exact control type, for example `usercontrols_config_configrowcontrol_ascx` or `System.Web.UI.WebControls.DropDownList`. It should also check that the instance the stub returns is the one the builder uses.
- A third check should set only the framework's `HttpRuntime.WebObjectActivator` and confirm the builders no longer consult it.